In the Sheets scene, the rows and cells of the sheet do not lay out as a table. Rows should sit one under another, each 30 px below the one before. Cells within a row should sit side by side in 120 px columns, so the sheet reads like a spreadsheet.

Today the sheet's rows come from the built scene. Rows is a VerticalLayoutGroup, and each SheetRow is a HorizontalLayoutGroup 30 high, with the ACTION cell placed by hand at -7*120. The existing SheetsTests only check text, interactability, whether the actions are active, and row counts, so nothing catches it when the cells overlap or sit off the grid. Pinning Rows to the top of the scroll view and letting the row's layout group place ACTION like any other cell probably fixes the builder side. That is better than computing positions for each cell, which would break whenever a column is added. Other builders, such as menus, views and carpet panels, likely have the same problem and get their own checks.

In the test after opening the sheet, I want to pin the geometry. Row1's AUTHOR should sit exactly 30 below Header's AUTHOR. EMAIL in Row1 should be 120 to the right of AUTHOR, which shows that columns keep their width and order.